The pipeline Flex client can read a project's extent back through getProjExtent, but it has no working way to store one. Calling savePipeProjExtent with a geomID and a geometry_CityIGSString should save the CityIGS string. An empty geomID (or "-1") should create a new extent. An existing geomID should overwrite that extent. Either way the call returns the extent's ID. An empty geometry, a non-numeric ID or an ID that matches no extent should fail with a clear message. Without this, extents drawn in the client cannot be kept and later shown with the project.

The data class already reads extents: getProjExtent takes a geomID and returns the Geometry string from CIV_GLGD_PIPELINEPRO_GEOM. Nothing writes to that table, so the save operation has nothing to call. I will add savePipeProjExtent beside the reader. It takes the ReportProjExtent the client posts and reports back through out parameters (returnID, errMsg, errDetail), so the service layer can turn that into its usual result code and content. I still need to check that the service operation maps success and failure that way.

The geomID decides between insert and update. If it is blank or "-1", I insert a new row and read the new ID back with SCOPE_IDENTITY() in the same batch. SCOPE_IDENTITY returns a decimal, so I convert it through Int64 to get a clean ID string. Any other geomID means an update of that row, and the ID is returned unchanged. I build both statements with SqlParameters rather than putting client text into the SQL. I also check the ID with the existing isNumericID helper, which is probably already in this class, before calling long.Parse.

Several edge cases need distinct handling. A null report or a blank geometry is rejected at the start. On insert, a null DataSet, a non-empty errMsg or an empty result table counts as a failure. On update, ParameterExecuteNoQuery's count tells two failures apart. A negative count I treat as a database error, and I keep its message in errDetail. Zero means the geomID matched no row, and I say so. In every failure errMsg becomes the general "保存工程范围失败", and the specifics go to errDetail. The two helpers take parameters differently: the DataSet call wants an array and the NoQuery call takes the list.

A test should save a new extent and read it back through getProjExtent. It should then overwrite that extent by ID, check that the same ID comes back with the new geometry, and check that an empty geometry and an unknown ID both fail.